The test classes each carry their own copy of the reflection code that sends Unity messages. PlayerTests, BodyTests, CombatTests and ItemTests all repeat the plug-in send, and PlayerTests and BodyTests also repeat the body-component send. Copies like these drift apart when one is edited. I want one shared definition of each so every test drives the engine the same way.

The shared test host already has Send, which calls a non-public instance method on VolundPlugin by reflection. Each test class still redefines it privately instead of calling it. PlayerTests has a private Message that walks every MonoBehaviour on the player. For each part it climbs from the concrete type up toward MonoBehaviour and invokes the first declared-only non-public method with the given name, then breaks. That gives Unity's most-derived-wins behaviour. BodyTests inlines the same loop twice, in Step and in Drive, with the name fixed to "FixedUpdate".

I'm moving that loop onto the host as a static method that takes the body Component and a message name, next to Send. I'm keeping the DeclaredOnly walk and the break, so a part never receives the message twice. A plain GetMethod without DeclaredOnly would not follow the same most-derived-first walk. Then every test class calls the host versions, and the now unused System.Reflection imports can go. Any test that steps a body should behave as it does today.